The light probe generator misplaces probes whenever its GameObject is not at the world origin. Its grid corner mixes world and local space, the welded probe positions end up in the wrong space, and the generated spawn points do not line up with them. The "middle" probe layer ignores the floor offset, so with floor 0.1 and ceiling 3.0 it sits at 1.45 instead of halfway at 1.55. A box smaller than the edge split threshold also yields zero cells. Probes should land where the box and navmesh are, wherever the object sits.

The component builds probe positions in several places. In the navmesh and outdoor paths it turns a world point into a probe with expressions like vec - transform.position + FloorVector, so the probes end up relative to the object. That fits a LightProbeGroup, whose positions are probably local to its transform. GenerateOutdoor, however, sets minX and minZ from transform.position plus the box collider's center plus or minus half its size. That makes the grid origin world-space while the rest of the pipeline works in local terms, and the error grows with the object's distance from the origin.

I want minX and minZ to be box-relative: just the collider center plus or minus half the size, with Mathf.Min still choosing the lower edge when the size is negative. The doc comment has to say "relative to this object" rather than world-space. Once minX changes meaning, I have to read every consumer of minX and minZ in the outdoor path. Each must either keep the grid local or add transform.position back exactly once before the existing "- transform.position" step. Otherwise I only move the offset bug somewhere else.

The welded probes need the same space. The cleanup loop adds p[q] to WeldedProbes. Those points are probably world positions, so I store p[q] - transform.position to keep WeldedProbes local like the other probe lists. The spawn point generator then has to add transform.position back when it places each "Point_" object, or the points collapse toward the origin. I could keep WeldedProbes in world space and convert at the probe group instead. But every other probe list is already local, and one convention is easier to keep straight. I still need to check whatever else reads WeldedProbes.

The middle layer is a plain arithmetic slip. (CellingVector - FloorVector) / 2 is half the gap between the two levels, not the point halfway between them, because the floor offset is never added. With 0.1 and 3.0 that gives 1.45 rather than 1.55. The same expression appears three times: in the navmesh vertex loop, the edge split loop, and the outdoor grid. I fix all three by adding FloorVector before the half difference, and I correct the worked example in the comment. Pulling the level calculation into a helper would remove the repetition, but I keep the fix local and consistent.

The cell count per axis is the box size divided by EdgeSplitThreshold, truncated. If the box is smaller than the threshold, that truncates to zero. Depending on how the step is derived, that probably means a division by zero or a grid that collapses to a single row. Clamping ix and iz to at least 1 guarantees at least one cell, so the inclusive loops place both edges of the box. The comment should say "at least one". The existing example still holds: size 40 and threshold 8 give 5 cells and 6 × 6 = 36 points per layer.

A test should put the object well away from the origin and check three things. First, the outdoor grid spans exactly the collider's bounds in world space once probe positions are transformed back. Second, each spawn point coincides with its welded probe in world space. Third, the middle layer sits at 1.55 for floor 0.1 and ceiling 3.0. A fourth case should use a box smaller than EdgeSplitThreshold on one axis and confirm that it produces two points along that axis without error.